The popup test fixtures are full of repetition. Every popup prefab builder in Prefabs hand-wires each label and object field by name. StoreTests, EquipmentTests and other suites each keep their own private copy of the same popup-creation helper. Adding a popup to the tests means writing yet another near-identical builder. I want one generic way to build any popup prefab and one shared creation helper, so new popup tests stay short and consistent.

Today StoreTests keeps a private static Create<T>(PopupType) that calls PopupManager.instance.CreatePopup with PopupAddType.Overlap and takes the component. EquipmentTests has the identical helper, and FairyTests and ScreenTests spell the call out inline. Prefabs has a dedicated method per popup, such as TextPopup, EquipBuyPopup and HudleRewardPopup, and most assign fields through Child<UILabel>(..., "FieldName"). Where the child names already match the field names, reflection can do the wiring. ScreenTests already does this for UILabel fields only. I'll move Create into the GameTest base so every suite inherits it. I'll add a generic Popup<T>() that builds the prefab under "Popup/" plus the type name, and a Wire that fills public, instance, declared-only fields of type GameObject, Transform or any Component. Declared-only matters so base-class fields on PopupBase aren't given spurious children.

In this file the private Create goes away, and the calls to GotoStorePopup, TextPopup and HudleRewardPopup become Popup<T>(). PackagePopup keeps its own builder for now and probably still needs a look. Popups whose fields sit at nested paths, like the gamble popup's button labels, no longer get those nested children from Wire and may need a follow-up check. The existing store assertions should pin down behaviour, for example the "Stage reward" title, which proves the wired labels still localize.